The title-screen controller carries some clumsy expressions. One is a ternary that returns a boolean literal, used for the stage-number highlight. Another is a `(float)10` cast in the volume conversion. They make simple logic harder to read. The same tidy-up is happening across the project. Please make these read plainly without changing any behaviour.

In TitleController, the stage-select branch calls StageNumberBackVisible with `_menuIndex >= 1 ? false : true`. That is just a roundabout way of saying `_menuIndex < 1`. The comment says the toggles are highlighted only on the first row (index 0), so passing the comparison directly reads better and matches the comment. If the index can go negative, it still maps to true exactly as before.

The volume setter divides by `(float)10`. A `10f` literal does the same thing. The expression stays a float calculation, so for music 7 we still get 100 * 7 / 10 * 0.2 = 14, and the int truncation happens at the same point. I'm not using integer division or rearranging the factors, because that could change the rounding. Other files are getting similar cleanups, such as redundant casts in SoundManager, and none of them should change behaviour. A test could assert the resulting music and effects percentages for a few volume levels, and the highlight state at index 0 and 1.